In the startup check for the iTextSharp library and in the help-file handler, each method declares a local string, assigns a constant to it once, and then uses only that local for the file-existence check, the error message and, for help, the launch of the file. The extra variable adds noise and makes a reader wonder whether the name can change between the check and the use. I would like both spots simplified so the constant is used directly. Behaviour, messages and paths should stay exactly as they are. This is a readability cleanup only.

Today `Form1_Load` declares `tgtFileName`, declares the constant `DLL_NAME_ITEXTSHARP`, and copies the constant into `tgtFileName`. It then checks whether that file exists under `Application.StartupPath`. If it is missing, it shows a message containing the name and calls `Environment.Exit(0)`. The help handler, which runs after `e.SuppressKeyPress = true`, does the same thing with `HELP_FILE_NAME`. It uses `tgtFileName` in the existence check, in the warning text that shows the full combined path, and in the `ProcessStartInfo` that opens the file with `UseShellExecute = true`. In both methods the local is assigned exactly once, from a compile-time constant, and never changes afterwards.

The simplest fix is to delete the local and its assignment, then refer to the constant at each use site. I also considered keeping a local and moving the constants up to class-level fields. That would be a bigger move than the code needs: each constant has a single use context, and keeping it next to its only use keeps its Japanese comment beside it. Computing `Path.Combine(Application.StartupPath, HELP_FILE_NAME)` once into a local would reduce the repetition in the help handler. But that would just swap one temporary for another and mix in a different change, so I am leaving the three combine calls as they are.

Nothing else has to change. Both locals are scoped to their own method or block, so nothing outside them can refer to them. The string concatenations produce identical text, because the constant and the local held the same value. The existing comments about the startup check and about `UseShellExecute` stay where they are.

There is no real logic here to test, only behaviour that must not change. A manual check would cover three cases. First, start the program with the DLL absent from the startup folder and confirm the same error text appears and the process exits. Second, press the help key with the HTML file missing and confirm the warning shows the full path. Third, press it with the file present and confirm the file still opens in the associated program. A clean build confirms that no reference to the old local remains.